The game-specific footers stop compiling now that the session's TotalBet is no longer a plain long. The footer view calls still expect a long bet: SetFreeSpinsMode, DisableFreeSpinsMode and SetRespinsMode. The Game 86 footer passes TotalBet straight through when free spins start or resume and when the bonus exits, so the project no longer builds. The footers need to build again and keep showing the same bet, spin counts, labels and mode switches as before. This matters because these footers sit on the free-spins and bonus path of live games.

The Game 86 footer has two jobs. It calls View.SetFreeSpinsMode with remaining and total spin counts taken from the current response's FreeSpinsInfo, plus IsMaxBet, IsXtremeBetNow, TotalBet, the bet's CalculationType and the "free_spins" label. This happens on entry, and in two other places with a "- 1" variant of the remaining count. Its OnBonusExited calls View.DisableFreeSpinsMode with TotalBet, IsMaxBet and IsXtremeBetNow. Every one of those calls hands _slotSession.TotalBet straight to a view parameter that is still a long.

The need comes from the session side. TotalBet probably now has a wider or non-integral type, and the footer view signatures were not touched. There is no implicit conversion from that type to long, so each call site is a compile error. The same pattern repeats in the Game 80 footer and in the footer that also drives SetRespinsMode, so I fix all of them together, along with any others the compiler points at.

I could change the footer view methods to accept the new type. That ripples through the shared footer views and every other game footer that calls them, and it widens this change well beyond getting the build back. I could also add a conversion helper somewhere shared, but the codebase already uses plain explicit casts in these footers, for example the (long) on UsedCount in the respins-capable footer. I keep to that style and write (long)_slotSession.TotalBet at each argument. It is local and visible, and it leaves the view contract alone. While I am in the file, I drop the Slots.Common.Utils import, which this footer no longer appears to need. The compiler will tell me if something still depended on it.

The explicit cast has semantics I have to accept consciously. If TotalBet can carry a fractional part, the cast truncates toward zero rather than rounding. Whatever the footer displays would then be the truncated whole amount. For bets that are whole numbers, as they were when the field was a long, nothing changes. A value beyond the long range would not convert cleanly, but bets of that size should not occur. I still want to check what type TotalBet actually has now before relying on that. The spin-count arithmetic, the "- 1" variants, the labels and the flags pass through exactly as before, and I leave them alone.

Beyond this file, the Game 80 footer gets the same cast in its three SetFreeSpinsMode calls, including the "super_spins" branch. The third footer gets it in its SetFreeSpinsMode, SetRespinsMode and both DisableFreeSpinsMode calls. Its now-unused Footer.Configs and ReelEngine.Configs.Footer imports can go too. Any other caller of these view methods that passes TotalBet directly will surface as a build error and needs the same treatment.

A test should pin down that, for an integral TotalBet, the footer passes exactly that value as a long to SetFreeSpinsMode on free-spins entry and to DisableFreeSpinsMode on bonus exit. It should also check that the remaining and total counts and the "free_spins" label are unchanged. One case with a fractional bet would document the truncation, so that nobody later assumes the value is rounded.